Two problems with the stored spreadsheet column settings. First, when a configuration is loaded, by book or by template, the per-column key flag and original column name stay empty even though they are stored, so a loaded configuration does not match what was saved. Second, replacing a template's column settings from the grid gives every row its own book code, and stores no code at all when the table is empty. All rows of one replace should share one book code, and an empty table should start at 1, so the replaced configuration loads back as one book.

Both constructors that read the configuration fill their arrays from the config table. They size IncludeColumn, ColumnName and ColumnType to cantidad and copy those three fields from each row. KeyColumn and OriginalName are fields of the class and are probably written on save, but neither load path sizes or fills them. After a load they keep whatever they had before, most likely Nothing. Any caller that reads them, or saves the loaded object back, works with missing data.

The fix is to handle them the way the other three arrays are handled in both load paths. Each gets its own ReDim to cantidad - 1, and inside the same loop it reads CONSTANTS.COLUMN_NAME.KEY_COLUMN and CONSTANTS.COLUMN_NAME.ORIGINAL_COLUMN. I want .ToString on both reads. Rows written by replaceConfigInfo never set these columns and rely on the table defaults, so a row may hold DBNull. Assigning that straight into a String array would fail, while .ToString gives an empty string. I still need to check that both constants exist with the right column names.

replaceConfigInfo builds one batch. It deletes the template's rows and then runs one INSERT per grid row, and each INSERT takes its bookCode from a subquery, max(bookCode)+1. Each INSERT sees the rows inserted before it, so three rows get three consecutive codes, which breaks the idea of one book per template. When the table is empty, max returns NULL, so the first row is stored with a NULL code. Later rows still see only NULL, so every row ends up NULL.

One option is to compute the next code in VB with a separate ExecuteScalar before building the batch. That adds a round trip and a gap between reading the max and using it. I would rather keep it in the same batch. I declare @bookCode at the top, set to isnull(max(bookCode), 0) + 1, and have every INSERT use @bookCode. The declaration runs before the DELETE, so the max still counts this template's old rows. The new code is therefore above the old one and does not reuse it. An empty table gives 1. The comment above the loop needs to describe this behaviour, not the old per-row numbering.

The column list of the INSERT stays as it is, so worksheet name, key column and original column still take the table defaults on replace. That is one more reason the ToString guard on load matters. The values are still escaped with SqlText and built into the string as before.

A test should save a configuration with distinct KeyColumn and OriginalName values and load it with the (bookCode, templateCode, name) constructor. It should then change a column name and save again, and load by template alone. That checks both load paths bring back the key flags and original names. It should then take getConfigInfo for the template, remove a row, rename another, and call replaceConfigInfo. The call should return 0, and loading the template again should give the edited columns under a single book code. A case with an empty BookConfiguration should show the code starting at 1, not NULL.